The "Limit distance" input's default value is wrong whenever the input unit differs from the base unit. The plug label names the input unit (for example cm), but the default drawn from the INI file or the built-in fallback is shown as if it were already in base units. Users see a misleading number. If they accept it, it gets rescaled a second time. The default should appear in the plug's unit, so what is displayed matches what is used.

When the component registers its inputs, it reads `limit_dist` from the INI reader (falling back to `default_limit_dist`). It uses that raw value as the default `GH_Number` on a parameter labelled "Limit distance " + `scaling.unitB`. In `SolveInstance` it reads the same INI value into `limit_distance`. Whenever `DA.GetData(5, ...)` succeeds it applies `scaling.toBase`. Because the plug carries a default, GetData probably succeeds even when the user leaves it untouched. In that case the base-unit default is treated as an input-unit value and converted again. The existing comment assumes otherwise, so the unconverted default on the plug is the real inconsistency.

I'll keep the rule that everything on the plug is in the input unit, and convert the INI or default value with `scaling.toUnit` when registering. The solve path stays as it is. The INI fallback there only applies if GetData fails, and then it stays in base units, which is correct. Only the comment needs rewording. I should check that `toUnit` is the inverse of `toBase`. A test should set a non-base unit, leave the plug at its default, and assert that the limit distance used internally equals the INI or default value in base units.